The engine unit tests and the tests that drive the main form check many of the same results twice: map output, histogram counts and cumulative types, the variogram of a line and its fitted linear model, kriging on a grid, log back-transform, simulation and cross-validation. When output changes, both suites need the same edit, and the engine tests build hand-made models that can drift from what the form really sets up. Each behaviour should be checked once, preferably through the form, without losing any fact the engine tests now pin down.

The engine test class builds objects by hand through helpers such as model(), krigingModel() and line(), then calls Map, Hystogram, Kriging, Simulate or CrossValid directly. Several of these tests cover what the form-driven tests already reach through the menus. The frequency histogram test checks group counts, the "2-4" label on the second group and a null OutCurve. The cumulative theory checks the CumulativeFrequency and RelativeCumulativeFrequency series. The variogram-of-a-line test checks lags, gammas, pair counts, the least-squares C and C0 and a 25-point curve. The cross-validation test checks the estimates, the title pattern and a two-point curve.

The form tests already run the cumulative histogram, the variogram and cross-validation on a 5 by 5 sample grid, so keeping both copies means every change in output has to be fixed in two places. The hand-built models may also leave out settings the form would fill in. I want each behaviour checked once, at the level closest to what a user does.

Deleting the duplicates alone would lose facts, so I first move every unique assertion into the form tests. For the histogram, the form test's cumulative step already asserts counts 4, 11, 19, 25; I add the second group's label, which on that data is "30-60", and assert that OutCurve is null. For the variogram, the form data gives gamma equal to 2h² at h = 10, 20, 30, 40. I assert the whole series 200, 800, 1800, 3200, rounded to six places, and the least-squares line through it: slope C of 100 and C0 of -1000. That replaces the line-based check of C and C0 with one on real form output. For cross-validation I add the title "CrossValidation (Estimation_1)_2" and an OutCurve of length 2. While I have the 3D dialog test open, I read the "gp" field of the Matrices window and assert its first dimension: 6 for values, 7 for levels on the 5 by 5 grid. That covers a grid shape the kriging engine test pinned down in a different way.

Some engine tests stay because the form does not reach them easily. The relative cumulative histogram is one. It becomes a single fact, HistogramRelativeCumulativeEndsAtAHundred, that expects 200/11, 400/11, 600/11, 800/11 and 100, compared to six places. The plain cumulative case drops out of the theory because the form test covers it. The log and indicator variogram test, the direction test and the search-sector checks through krigeAtOrigin also stay, since they need specific data layouts. I should still check whether kriging back-transform and simulation keeping its samples are covered by form tests somewhere. If they are not, I keep them or add the matching checks before I delete anything.

Rounding needs care. The variogram values come out as floating-point sums, so I round Y with Math.Round(d.Y, 6) before the sequence compare, and I give C and C0 six places. The relative histogram keeps its per-element six-place compare because eleventh fractions are not exact. In the 3D test the column count is written from the watching thread. I assert it only after watch.Join(), next to the existing opened check, so the value is visible on the test thread.

Afterwards the engine file should hold only cases the form cannot express cheaply, and the form tests should assert group labels, the null histogram curve, the full variogram series with its fitted C and C0, the cross-validation title and curve length, and the 3D grid width for both display modes. One kriging call in a form model test, kriging(ms, 5), also goes; I need to confirm that the assertions which follow it still hold once it is gone.